The profile job only covers the player's own profile, and the leagues job stops once the ladder has been browsed and closed. Two flows players hit often have no coverage. One is opening another player's profile, seeing his name and games, and reporting his nickname. The other is the end of a ladder season, when the completion dialog appears and the reward is claimed. Both jobs should go on through these flows and report what the client showed and what the server kept. That way a break in the report path or the season dialog shows up in the job's final line.

Today the profile job walks through a short refused name, a saved name, a stock avatar, a gallery upload and a statistics refresh. At step 11, once `_statisticsView._gameCount` reads 4, it builds the final "job profile done" line. It reads the statistics text from the own-profile holder at that moment and disposes the uploads. The leagues job, at step 3, waits for the ladder screen to close and reports the leaderboard and ladder summaries. Neither job opens anyone else's profile, and neither lets a season end.

For the profile part I keep step 11 as the trigger but no longer finish there. The statistics text has to be captured right away into a `statistics` string, because I am about to close the own profile and that holder will no longer be readable. Under `StandIns.GameServer.Sync` I create a second account, Bob, with 10 games and 7 wins. Then I close the profile through `OnCloseButtonClicked`. Once `ProfileActivity` is no longer the current screen, I open it again the way a ladder row or a table seat does. That means `UINavigationHelper.ShowUnique` with a callback that invokes `SetOponent(id, name)` by reflection. I prefer this to clicking a real ladder row because it needs no ladder state and goes through the same entry point. The lookup asks for the two-string overload explicitly so that no other overload gets picked.

The opponent holder only has content if the view templates supply it. The opponent holder needs a filler for avatar, referral field, name, the report panel and `_comparePlayers` with two avatar and two statistics views. The ticket view needs its two buttons. For the season, the template list needs the completed dialog with its labels and timeline assets, plus the server notifications manager. Those go in the template setup alongside the existing ones.

After that the job waits until the holder's `_userName` reads Bob and the 30-frame settle is over. It reads Bob's games from index 1 of `_statisticsViews`, the second of the two compared players. Then it calls `OnClick` on `_reportPlayer`. It waits for the ticket view to be active in the hierarchy and presses the incorrect-nickname button. The last step waits until the server account's `Reports` holds Bob's id. It reports the stored pair (name flag and avatar flag) and reads what Bob's holder now shows, which should be the client's hidden placeholder rather than "Bob". Only then are the uploads disposed.

For leagues, step 3 now asks the server to end the ladder season and moves on instead of finishing. This job had no `wait`, so I add the same 30-frame settle used in the profile job. Step 4 waits for the completed dialog component and for the current screen to start with `LadderCompletedDialog`. It records the league title, league name, place and the server notification count, then presses `OnGetRewardButtonClicked`. Step 5 finishes only when the dialog has left the screen and the account's notifications are down to zero, and reports the count again. The point is to show that claiming the reward clears the notification on the server.

The profile test's pattern should pin several things: Bob's name and 10 games, a report stored as name true and avatar false, and Bob's profile then showing DEFAULT_PLAYER_NAME. The leagues test probably needs a matching extension for the completed-dialog fields and the drop to zero. That still needs a look, since the exact league and place text depend on the ladder setup earlier in the job.